When a running quick or full scan is stopped with its button, the stopped scan is probably described wrongly afterwards, for example in its result or log line. This is because the record of which scan was running is reset at the moment of the click. A quick scan should also always cover the real root of the system drive, such as "C:\".

Today both stop branches call Stop_Scan, unlock the panels and restore the button text and colours. Each also sets scan_full_flag to 0 right away. The scan itself probably finishes asynchronously, so whatever reads scan_full_flag at completion would then see a reset value. That likely affects the result dialog or the write_log_scan location. I plan to drop the reset from both click handlers and leave the flag alone until the scan has really ended. I still need to check where the flag is set and cleared elsewhere, so that a following scan starts from a clean value.

For the quick scan, the code passes Path.GetPathRoot(Environment.SystemDirectory) to scanfolder_x. If the system directory ever comes back as a bare drive like "C:", GetPathRoot probably returns "C:" without a separator, which is drive-relative. Appending Path.DirectorySeparatorChar first makes the root always end in a separator. A test should check the quick-scan location written to the log after a scan is stopped midway, and the reported counts.